The class in VMS.Shared that owns the native COnvifServerData record frees that memory through a private method with the opaque name tbc. Its cleanup path is hard to read and maintain. The release method should have a name that says what it frees.

Today Destroy and both branches of the Dispose(bool) path call the private unsafe method tbc. That method reads m_pData, a COnvifServerData pointer handed out by NativeRecord.Allocate, and does the release work when the pointer is not null. The name says nothing about this, so a reader has to open the method to learn that disposal and the finalizer end in the same native free. I am renaming it to FreeOnvifServerData. It is private, so the change stays inside the class. The method body, the null check on m_pData, and the disposing/else split are all left as they are.

A rename is behaviour-neutral, so no new test is needed. Existing dispose and finalize tests, if there are any, should still pass. I still need to search the project for other uses of tbc, such as reflection or string-based lookups, and update them too.